Sound effects are triggered with bare numbers throughout the game code. Shop purchases pass 67 to PlayFightSound, and fireballs and thunder pass 53. Nobody reading a call can tell which sound it plays, and the same literal is repeated in many files, so changing one is easy to get wrong. Every such call should name the sound it means, with no change to what the player hears.

Right now the shop code calls PlayFightSound(aPlayer.x, aPlayer.y, 67) when a chest, pants or gauntlets purchase goes through. The same call plays in one branch of the weapon purchase path that is marked "//shield". Other files use 67 the same way for shop buys, coin pickups and the high-score announcement. They use 53 for fireballs, monster type 29, rocket mode 2 and the thunder timer. The numbers carry no meaning on their own. The only hint is the "//shield" and "// Thunder Sound" comments.

I'll use the SoundFile enum values KK_Shield and KK_Thunder, cast to int because PlayFightSound takes an int. That keeps the signature and every other caller untouched. The enum members have to keep the same numeric values, 67 and 53, so behaviour doesn't shift. That is the check worth pinning down: a test asserting (int)SoundFile.KK_Shield == 67 and (int)SoundFile.KK_Thunder == 53. Other literals such as 45 stay as they are for now. I also need to update every file that uses 67 or 53 in this way, not just this shop file, or the naming will be inconsistent.